The grading machine's test class has two problems. Its check helper still writes every result as JSON into /tmp, which litters the machine and fails where /tmp does not exist. Several public behaviours also have no tests. The document question (a title with ruby text and a bookmark, subtitles, a table and the page-number position) is never graded in a test. Nothing covers an unknown action name, starting two-pass grading without a model answer, totalling scores across results, or the page-by-page text summary. I want the debug output gone and these behaviours covered, so that later grading changes cannot silently shift points.

The Check helper in the test class opens the source and target, runs m_machine.Check, and asserts whether the result was graded. It then writes the JSON to a file under /tmp named after the action before parsing it with CheckList.FromJSON. That write is leftover debugging. It ties the tests to a Unix path and leaves files behind, so I drop it and keep the parsing.

The biggest gap is the document question. I add a Question5 builder that lays out page 3 the way the grader expects. It has a 20 pt title carrying a ruby ("tdut") and a bookmark ("bokm") control, two subtitles and an ending at 14 pt, and a body paragraph. It also has a table next to a page-number-position ("pgnp") control whose header holds the shape value 0x0280 followed by four characters. To write those four characters as single UTF-16 units, the Data helper in the writer has to accept a char. Today it only knows ints, uints, doubles, strings and byte arrays, and it throws on anything else. A char case has to be added there as well. Writing the characters as strings would prefix a length and produce the wrong layout.

Question5 takes the para shape of the second subtitle as a parameter. The model answer uses shape 0 for it, and the candidate's copy uses shape 1, which is the wrong alignment. The test then checks that only the subtitle-format item ("소제목 서식") loses its points, and it pins the whole per-item score list. That catches any item that shifts unexpectedly, not just the one I am looking at.

Question1 is shared by many tests. I append a private-use character (\uE000) to its first paragraph because such characters have their own language slot, so the existing style tests now also exercise that path. Those tests compare styles and scores, not text, so they should still pass, but I will run them to confirm. The summary test has to include the character in its expected text.

The remaining tests each pin one contract. An unknown action name ("NoSuchAction") must come back ungraded, with the result's name starting with the action name. OnBeginTwoPass given only a Target parameter must throw ArgumentException, since there is no model answer. For CalculateScore, I build a ResultNode holding a StyleAction result, a ChartAction result, and a null entry, because a run can produce no result. The expected total is 35 and the expected MaxScore is 50. The chart check fails on this model answer, so its result is probably null, and the null entries must count as nothing rather than crash the totalling. GetSummary on a saved file must return each paragraph's text followed by Environment.NewLine. That covers the section-defining "1", the first paragraph with its private-use character, and the second paragraph.

The test writes its files into m_dir, not into a fixed path, so nothing leaks outside the fixture. Using Environment.NewLine in the expected summary keeps it from depending on the platform. Edge cases I want covered are the null results in the score total and the missing model answer in two-pass mode. Both are places where the machine would otherwise likely fail with a less helpful exception.